The floating pill has three display and lifetime problems. After the window closes it keeps reacting to app state changes, which holds the closed window in memory and runs UI updates on it. While a mode flash is showing, a state update can reset the bars and spoil the flash's look. After the fade that follows a flash, the pill stays at the faded opacity, so later states such as recording never show the opacity they are meant to have. All three should be fixed.

The constructor subscribes to `_state.PropertyChanged` with an anonymous lambda that marshals to the dispatcher and calls `UpdateUI`. `OnClosed` stops `_timer` but cannot unsubscribe, because nothing holds a reference to the lambda. The app state probably outlives this window, so its event keeps the closed window alive and keeps calling `UpdateUI` on it. I'll store the handler in a readonly field, `_onStateChanged`, subscribe through that field, and remove it in `OnClosed` next to the timer stop. I'll update the comment there to cover both.

In `UpdateUI`, the branch that collapses `StopButton` and sets the error text also loops over all `BarCount` bars and sets each height to 2. A mode flash already shows flattened bars in the mode color. A state change during the flash runs this loop, and probably the rest of the branch after it, and overwrites that look. I'll return early when `ModeFlashBorder` is visible, placed after the text update so the error text still changes. The flash's end presumably calls `UpdateUI` again and restores the idle bars, but I should check that it does. Otherwise the bars could stay in the flash style.

The opacity fade from 0.92 to 0.85 (1 second delay, 1.5 second duration) uses the default HoldEnd. A held animation overrides the local `Opacity` value, so whatever `UpdateUI` sets later, including recording's value, never appears. Setting `FillBehavior.Stop` releases the property when the fade ends. One edge case: the pill then jumps to its base value instead of staying at 0.85. If the base differs, that may be visible. A test should close the window and raise a state change without error, check that bar heights survive an update during a visible flash, and check that opacity matches the state's value after the fade.